When the rules popup shows its own Unity ad, this page's ad-complete and ad-failed handlers fire too and run the balance check and follow-up as if the page had started the ad. The page should respond only to ads it launched itself.

CrossUnityAds_OnAdsShowComplete and CrossUnityAds_OnAdFailedToLoad are subscribed to shared CrossUnityAds events. Any ad shown anywhere in the app reaches them, including the one the rules popup starts. Each handler then immediately calls Home/CheckBalance and carries on as though this view model had requested the ad. The page already tracks its own request with IsAdLoading, so the simplest fix is to return early from both handlers when that flag is false. The other option, unsubscribing while the popup is open, depends on getting the subscribe and unsubscribe timing right, and it would probably still leak if the popup outlives the page.

Edge case: the flag has to be set before the page's own ad starts, and it is probably cleared once the response is handled. Both of these still need a look. Otherwise a real completion could be dropped, or a second stray event could slip through. A test should open the rules popup, let its ad complete or fail, and confirm that this page makes no balance call. Its own ad should still trigger the check.